SFTPClient2.UploadFile always writes to a temporary name on the server and then replaces the target. Some servers or setups cannot rename, or do not want temp files. Callers need a way to upload directly under the final name, with temp-name behaviour kept as the default.

Today UploadFile in SFTPClient2 probably always writes to the local file name plus ".tmp" and then renames it over the target. The test checks this: after an upload, the ".tmp" name no longer exists and "c.txt" holds "second". Some callers want to skip the temp step, probably because their server forbids the rename or because they want fewer round trips. I plan to add an optional boolean parameter to UploadFile that defaults to using the temp name. A default keeps existing call sites working, where a separate method or a client-wide setting would force changes or affect every call. I still need to check other overloads and any callers that forward arguments, so the flag reaches the real transfer code.

For the test, I rename it to say it covers uploads both with and without the temp name. The upload into "sub" passes false and then asserts the file exists there. The earlier assertions stay as they are and pin down the default temp-and-replace path.